The title bar shows stale or wrong state once it has been used more than once. When it is opened for a mode other than hunting, any hunt-count change replaces that mode's challenge count with the hunting count. After the bar is opened for the garden, the add-challenge button stays hidden the next time it is opened for another mode. The VIP level badge also keeps the wide two-digit width after it has shown a two-digit level, so later one-digit levels look stretched. Each opening and each redraw should show only the current mode and level.

The title bar lives across openings, and several parts of its state are set only in one direction. In OnPlayerInfoChange, the HuntChange case calls ShowChallengeTimesInfo(playerInfo.hunt_count) without checking the mode. The bar, though, is opened with a challengeTimesType and a starting challengeTimesValue, and it draws that count with the current mode's icon and maximum. So if the bar is up for any mode other than HuntingGrounds, a hunt change puts the hunt count into a slot that is showing another count. The fix is to act on HuntChange only when challengeTimesType is HuntingGrounds. I am not unregistering the event per mode. The registration list is shared, and gating at the handler keeps that list the same for every mode.

The add-challenge button has a similar leak. ShowChallengeTimesInfo hides AddChallengeButton for the garden, but nothing shows it again. The setup method that stores challengeTimesType is the one place every opening passes through, so I reset the button to active there, before ShowChallengeTimesInfo runs. The garden then hides it again, and every other mode starts with it visible. I could add an else branch inside ShowChallengeTimesInfo instead. That would also work, but a reset at open time is clearer about the intent that each mode starts from the same baseline.

The VIP badge is the third case. When the level is 10 or more, the code sets VipNumber's x scale to 25, and the existing comment admits that nothing sets it back. This happens in two places: the friend-info path, which checks friendinfo.vip_level, and the player's own VIP path, which checks playerInfo.VIP_level. In both I first set the x scale to 15, keeping y and z as they are, and then let the two-digit branch widen it. The friend path needs the reset before its `vip_level > 0 && vip_end_time <= 0` check. That way a friend with no VIP, or with an end time set, does not inherit a width from the last friend shown. For the 7.png sprite naming I am leaving the logic alone.

The sibling windows are being fixed for the same kind of ordering and rebinding problems. PlayerVipInforWindow rebinds its VIP listener on each init and moves VIPLevelSpecialHandle after the plain-number writes, and RechargeWindow gets the same reorder. Those changes do not affect anything in this file.

Tests should pin the following. In a non-hunting mode, raising hunt_count leaves the challenge label alone, while in hunting mode it updates the label. Opening for the garden and then for another mode leaves the add button active. Showing VIP 10 or above and then a one-digit level, both for the player and for a friend, gives an x scale of 15 the second time. It would also be worth checking the friend case with a VIP level but a positive end time, since that branch skips the level handling entirely.